The SboGui controls no longer compile against the current wrapper enums. The linked-button property returns and assigns SAP's linked-object enum where the wrapper's business-object enum is expected. The status bar message time `Infinite` is also no longer valid. The controls need to build again without changing behaviour for callers.

Right now `LinkedBusinessObject` hands `SboLinkedButtonObject.LinkedObject` straight back as an `SboBusinessObjectType`. It also assigns the value straight into it. That only worked while the two types were the same. Now the wrapper enum is separate from SAP's `BoLinkedObject`, so both accessors need explicit casts. I'll cast in both directions rather than write a mapping table. That is the same approach the matrix column's linked button and the matrix `SelectionMode` need. The cast assumes the wrapper enum keeps SAP's numeric values. That probably holds, but it is worth confirming for every member.

The error handler also passes `SboStatusBarMessageTime.Infinite`. That member doesn't fit the renamed set: the other controls are moving to `Short`, `Medium` and `Long`. I'll use `Long`, which is the closest to the old intent, and match the matrix handlers. A test should round-trip a few business object types through the property and check the cast values.